At startup the menu manager shows the starting menu prefab itself instead of the menu instance it manages. Clearing the menu stack also misbehaves: it fails when the stack is already empty, and leaves lower menus visible. Startup and stack resets should behave cleanly.

On startup, ActivateMenu receives StartingMenu directly. StartingMenu is probably the prefab reference, so the active menu ends up being the prefab rather than the managed instance. I will activate by StartingMenu.GetType() instead. That probably goes through the type-based path that resolves the instance, which I still need to confirm. A test should assert that ActiveMenu is not the same object as the prefab right after the level loads.

EraseStack calls DeactivateMenu without checking anything. On an empty stack that probably tries to pop nothing, which matters because startup may clear the stack more than once. I will guard the call with menuStack.Count > 0. The loop only calls OnUnstacked on the menus left beneath the top one, so those menus stay active in the scene. Each one should get gameObject.SetActive(false) before being notified. Tests should cover erasing an empty stack and erasing a stack several menus deep, checking that none of the old menus stays visible.